In the bitmap-building code for the "sm" marker, the rectangle that bounds the red circle has the name `newRectum1`. That name is unclear and unprofessional. It should get a plain, descriptive name so the code reads cleanly and nobody is put off. The marker must look and behave exactly as before.

The "sm" case builds a 29×29 bitmap with its Tag set to a -14,-14 offset. It defines a 24×24 rectangle at 2,2, fills an ellipse in that rectangle with a 60-alpha red brush, and then outlines the same rectangle with a 2-pixel red pen. The rectangle's name, `newRectum1`, says nothing about its purpose and reads badly. It is one of several throwaway or odd local names in the project, alongside `junk`, `qwer`, `reqweer` and `sploem`, that are being renamed together.

I'll call it `circleRectangle`, since it is the bounding box for the circle. I'll update both the FillEllipse and DrawEllipse uses. The variable is local to this case block, so the rename touches nothing else. The pen, brush and graphics names stay as they are. Nothing about the drawing changes, so no new test is needed. A build plus a look at the rendered marker is enough.